The stream wrapper code reads properties from the PVR engine by passing bare integers such as 12288, 12290, 12304, 12320 and 12322 to GetLong and GetLongParam. Nobody can tell from the code which property is being read, and a wrong number fails silently with the wrong value. Every such read should name the property from the engine's interop enumeration, so it is readable and checked against the interop definitions. This applies here and to similar reads elsewhere in the PVR manager and helpers. Behaviour must not change.

Today the MediaStream constructor reads the stream id from 12288 and the scrambled flag from 12290. For audio MPEG it reads the PID from 12304. For the video, subtitle and DTS-HD group it also reads a teletext type from 12322. GetLanguageCodeString unpacks up to three bytes from 12320, and IsSimilarType calls GetLongParam with 12289 to get the stream type. These are property identifiers of the interop media stream object, written as literals. The interop layer exposes a _MediaStreamProperty enum. I am matching each literal to its member: propMediaStreamId, propMediaStreamScrambled, propMediaStreamType, propMediaStreamPid, propMediaStreamLanguageCode and propMediaStreamTeletextType. I still need to check the numeric values in the interop assembly so that each mapping really is the same number.

I cast the enum member to int at each call site. The wrapper's GetLong and the raw GetLongParam both take an int, so changing their signatures would mean touching the interop boundary. A class of private constants would only move the magic numbers into another place.

The same cleanup covers the related files. AudioStream uses the audio type property. SubtitleStream uses the subtitle type, subtitle page and ancillary page properties. The tuner code uses _TunerProperty.propTunerType. Channel reads use _ChannelProperty.propChannelTunerType. The connector calls use _ConnectorProperty members. The DeviceFlags bit tests use the named flags AmplifierEnable, AntennaPowerEnable and AmplifierAutoModeEnable instead of 1, 2 and 4, and I need to confirm those flags have exactly those values. The bit shifts into the connector flags stay as they are.

A good test is a fake IGetSetParamDispWrapper that records the requested property ids. It should assert that each stream type still asks for the same numbers as before, including the language code unpacking and IsSimilarType.